In play, the engine host cannot press keys, so the back key (Escape) is never exercised. I want the host, and the interactive player as a `key <name> [shift]` command, to press a key for a frame. A test should confirm that Escape opens the pause popup and a second Escape closes it.

Today the host can tap, drag, send messages and run frames, but it cannot deliver keyboard input. The code's back-key handling is therefore untested. I'll have the host hold a key down for a single frame, optionally with Shift, so that a press is read once and not on every following frame. The player gets a matching command that parses the key name case-insensitively and then runs two frames. The in-game item bar has a dim panel, ItemDisablePanel, that is shown while a booster is being chosen. The back key then cancels that choice. When the scene is set up, that panel probably needs to be inactive, or Escape would be taken as a cancel and would never reach the pause logic. I'll check this in Scenes.

The test plays the tutorial stage and finds UIPausePopUp under CanvasPopUp. It presses Escape and runs two frames, then asserts that the popup is active. A second Escape should go to the newest popup, which is the pause popup, so that press should close it. The close may be animated, so I'll wait up to two seconds for activeSelf to turn false rather than assert right away.